The push-notification registration still picks the platform with the old terse enum values for Apple and Firebase. The platform enum now uses descriptive member names, so this code has to follow. The Apple-or-Firebase choice and what the backend receives must stay the same. The file also carries an unused import that should go.

When the push-notifications service builds the installation request, it sets Tags from Constants.Notifications.SubscriptionTags and Handle from the device token. It sets Platform by checking whether Device.RuntimePlatform equals Device.iOS: iOS gets the Apple push value and anything else gets the Firebase one. Those values are currently written as apns and fcm. With the enum's members renamed, those references have to point at the Apple iOS push service and Firebase Cloud Messaging members instead. The condition stays as it is, so every non-iOS platform still falls to Firebase. The FenviLix.Mobile.Helpers.Extensions import looks unused here, so I drop it, in line with the import cleanup in other files.

The real risk is the wire format. If EPlatform is serialized by name, renaming its members changes what the backend receives unless the enum maps the names back. I still need to check how it is serialized. A test should build the installation on iOS and on Android and pin both the enum value chosen and the serialized platform string the server expects.